In the friend list row's gift-sent effect, local variable names are misleading. One shadows the component's own `gameObject` property. Another calls the localized sent-button text a "key". Readers can easily confuse which object gets reparented or toggled. The names should say what the values are, and behavior must not change.

In Component_NGUI_FriendScrollItem, the gift-sent path spawns the GiftFX instance. It then makes a green floating text through FloatingText.CreateGameObject and stores it in a local named `gameObject`. That hides the MonoBehaviour's inherited `gameObject` property, so a later edit in this method could easily hit the wrong object. The value from ScriptLocalization.Dialogs.Friend_Sent_Button is already translated text, yet it sits in `strKey`, which suggests a lookup key. I'll rename them to `textObject` and `sentText`. The same sweep is being done elsewhere, for example `ghost` to `apiFriend` and `rewardTier4Parts` to `tiersReached`.

This is a pure rename. The InitTextToggler and FinishCreation calls keep their arguments and order, and the OverUI(GiftingIcon).Reparent(TextEffectContainer) chain stays as it is. Nothing else in the method should still refer to the old locals, but I'll check the rest of it before finishing. No new test is needed. If one exists, it should only confirm that the floating "sent" text still appears and reparents under TextEffectContainer.